The headless host cannot show the end-of-turn logistics report properly. Its per-unit rows (names, ADM, supply, morale, health and indicator images) have nothing to show in, so the report cannot list the HQs and units it supplied. Paging does not behave as in the game either: the Previous and Next buttons do not appear and disappear as the report turns pages. We want a scripted session to read each row, page forward and back with PreviousButton and NextButton, and close with OkButton, so logistics can be tested end to end.

The host builds the `setLogistics` component but only gives it three buttons through `w.Button(logistics, m)` for PreviousButton, NextButton and OkButton. `SetLogistics` also keeps arrays of `Text` and `Image` per row, and the component probably references its own `previousButton` and `nextButton` fields and shows or hides them as it pages. Buttons made separately by name are not those fields, so the screen never reflects the paging state. The row arrays are probably left empty or filled without the structure the report expects.

I plan to give the report eight inactive row objects, `Row0` to `Row7`, under `w["setLogistics"]`. The report turns a row on or off through the parent of its texts and images, so every element of a row must share that parent. Rather than listing fields by hand, I walk `SetLogistics`'s public fields by reflection, and for each `Text[]` or `Image[]` I build an array of blanks named field name plus index, such as `unitName3`, each under its row. This runs before the `Fill` loop, probably so the arrays already exist when `Fill` reaches the component. For paging, I rename the component's own button objects and add listeners to its `PreviousButton` and `NextButton` methods. OkButton still goes through `w.Button`.

A test should start a game with the logistics report turned on and check several things. Page one should list rows 0 to 3 and show NextButton but not PreviousButton. Clicking Next should show row 4 and PreviousButton, going back should hide row 4 again, and OkButton should hand the turn to the Axis with no engine errors.